Several economics problems need fixing. The single-surface screen hides its starting-temperature and increment fields. It also leaves the report screen switched to "select surfaces" after it runs. A retrofit with only one insulation layer runs instead of being refused with a clear message. With FEA costing, price and labour changes on screen have no effect after the first run. In SI, the general report misstates the natural-gas price and the coal heating value, and it picks complexity coefficients that differ from the English run. These errors give wrong figures, so each needs a regression test.

Each of these faults sits in the form or the report code. Running the single-surface screen (menu item 1) forces optReportSelectSurfaces on and never puts it back. Anyone who then returns to the report screen finds their "all surfaces" choice gone. The screen-switching code also ties txtReportStartingTemperature and txtReportTemperatureIncrement to menu item 2 only, although the single-surface run reads them too. I'll make only fraReportNumberOfSurfaces depend on the report screen. CalculateEconomics will remember optReportAllSurfaces before it forces the selection and restore it whether or not FillReport succeeds. For that reason I'll wrap the report creation in an If instead of exiting early.

For the retrofit, FillReport checks nothing today. A retrofit row stacks the existing material under the new one, so a single layer has nothing to stack. After FillHeatLossCalculator fills the layers, I'll check optRetrofit against InsulationLayers.Count below 2. If it fails, the user sees "A retrofit needs the existing and the new insulation as two layers." and FillReport returns False. The form has to stay open. On costs, FillReport calls GetFEA only when no cost data is loaded, so once FEA data exists, later screen prices are ignored. Under mbFEAMethod the data should be rebuilt on every run. Loaded custom cost data still stays untouched when FEA is off.

The SI general page has three unit faults. The natural-gas price seems to be held per thousand cubic feet but is converted as if per cubic foot, so it needs a further division by 1000. For coal, the heating value is presumably per pound and is converted straight to J/tonne, so it needs a factor of 2000 lb per ton. The complexity coefficient in SI bands pipes by MMToInches of the USMetric size. That can place a pipe in a different band from the English run. Banding on USNPS gives both unit systems the same result. Surfaces 27 and up are flat and still take the largest band before mcolPipes is read.

The tests need to pin these down. The first runs the single-surface screen and checks four things: the temperature fields are visible, the surfaces frame is hidden, the run gives no message, and optReportAllSurfaces is still checked afterwards. It then switches to retrofit with the default single layer and expects exactly that message from Calculate, with the form still visible. The second doubles the pipe insulation price and the labour rate and expects row 1's cost to double, within a small tolerance. It then adds a second layer, runs a retrofit, and asserts that column 5 falls strictly from row 1 through row 6. That check probably depends on the retrofit stacking code, which still needs a look.

The third test writes a tables report to msReport. It records the first 27 complexity coefficients in English, switches to SI, and asserts they are unchanged. It reads "Fuel price" from the page and expects 0.28, along with $/m^3. Then it selects Coal and compares "Heating value" with txtHeatContent × 1055.87 × 2000 / 0.90718 to within 0.1%. The test closes frmViewReport after each page and clears txtPath and the defaults at the end, so later tests aren't affected.